The report form's logger-scanning code is hard to read and maintain. In the right-axis setup, the range-display code, the channel-list rebuild, and the legend click handler, locals carry names like flag, str, str2 through str5 and num2. A reader can't tell which string is the logger type, which is the serial, or what the boolean tracks. I want these blocks readable at a glance, so the pressure/humidity axis logic can be reviewed and changed safely. Behaviour must stay exactly the same: the same channels selected, the same unit labels, and the same axis captions.

Four places in this form walk projectInfo.currSelectLoggers. Each splits every entry on a space and treats the first token as the logger type; two of them also take the second token as the serial. Two of them only set a boolean when the type is "ZC02TPS" or "ZC01TPS", then pick bar or kPa labels. The other two rebuild currSelectLoggerChanel by matching each chart series title prefix (the text before the first hyphen) against the serial, keeping only Active series and storing "type-title". tChart1_ClickLegend then scans those channel strings for a "P" third segment to choose the right-axis caption. The logic is fine. What hurts is that the meaning sits only in the position of a split index. Names like str3 and str4 mean different things in different methods: str3 is the whole entry in one place and the type in another.

So the work is renaming and nothing else. flag becomes hasPressureLogger where it reflects a logger type. In the legend handler, where it comes from a channel's letter, it becomes hasPressureChannel, because there the test is on active channels rather than on loggers. Loop variables become logger and channel, the split results become loggerType and loggerSerial, and the caption string in the click handler becomes caption.

I also want to drop the odd two-line declare-then-assign pattern and the num2 copy of tChart1.Series.Count, reading the count in the loop condition instead. That is only equivalent if nothing in the loop body changes the series collection. The body only reads Title and Active and adds to currSelectLoggerChanel, so the count can't shift mid-loop. I'm deliberately not pulling the repeated pressure-type check or the channel rebuild into a shared helper. That would be the obvious next step given how duplicated the code is, but it widens the change beyond what can be checked by eye. The goal here is a change whose correctness is plain from the names alone.

On edge cases, I have to make sure I don't alter any of the existing fragile behaviour while touching these lines. Title.Substring(0, IndexOf("-")) still throws on a hyphen-less title. Split(' ')[1] still assumes every entry has a space. Split('-')[2] still assumes three segments. An unknown pressure unit still leaves the labels untouched while the caption keeps its humidity default. Each of these expressions keeps the same operands under its new names. The existing comments about title format and the unit fallback stay accurate, so they need no edits.

The renamed locals are all method-scoped, so no other file needs touching. I'll still confirm that no field, event wiring or designer code shares the names flag, str or num2 in a way that a new local could shadow. The new names don't collide with anything at those scopes.

For tests there is probably no UI harness, so I'd check behaviour by hand and ideally through a small extracted check if one exists. With a ZC02THS logger selected, the channel list holds entries like "ZC02THS-S1-H" only for active series, and the caption is "（Humidity %RH）". With a ZC01TPS logger and an active P channel under "bar" or "kPa", both labels show that unit and the caption reads "（Pressure bar）" or "（Pressure kPa）". Toggling a legend checkbox off removes that channel. The outputs should be identical before and after.